The profile page's code-behind does not build. Several of its using directives name namespaces that fail to resolve, and HRMS.ServiceClasses.ServiceClasses is imported as a namespace although it is a class. The page should compile with the rest of the app.

The file opens with directives for HRMS.HelperClasses, HRMS.ViewModel, HRMS.View.DailyAttendance, HRMS.MDialog and a static import of HRMS.OptionTemplate.OptionFilterMenu. None of these probably resolve in the current project, and each is a hard compile error. The directive for HRMS.ServiceClasses.ServiceClasses fails for a different reason: ServiceClasses is a class that holds the response and model types, so a plain using cannot import it.

The smallest fix is to import that class with using static, which brings its nested types into scope, and to comment out the directives that do not resolve rather than delete them. That keeps them visible if those namespaces come back. Other pages hit the same errors and need the same treatment. In places a bare Profile probably becomes ambiguous and has to be written as ServiceClasses.ServiceClasses.Profile. The test is a clean build with the page's nested types still resolving.